A public helper that reads the certificate common name over the OpenSSL path is spelled "OpenSll" instead of "OpenSsl". The typo makes it hard to find and looks careless in a public API. The method should carry the correct spelling, and every caller should follow it.

The dispatcher checks Environment.OSVersion. When Major is at most 6 and Minor is at most 1, it routes to GetCnFromRequestOpenSll with the host, endpoint and default root CA bytes. Otherwise it calls GetCnFromRequestWindows. The only problem is the misspelled name "OpenSll". The fix is a plain rename to GetCnFromRequestOpenSsl, with the internal call site updated and the parameter list and body left as they are. I could keep the old name as a forwarding or obsolete alias, but the task asks only for the corrected spelling, so a clean rename seems enough unless outside consumers depend on it.

The method is public, so other files in the solution probably call it directly, and those call sites need the same rename. A project-wide search for "OpenSll" should find them, including any reflection strings or logging that use the name. There is no change in behaviour to test. A successful build is the main check. Any existing test that calls the method by name should be updated so it compiles against the new spelling.